TryGetComponentName reports success for component IDs that are not in the components name map, handing back a null name. Callers expect true only when a usable name exists. A failed lookup, or a lookup that finds only an empty name, should return false.

Today the method sets compName to an empty string, then requires ComponentsNamesMap to be non-null and either TryGetValue to succeed or compName to be null or empty. When the lookup misses, TryGetValue overwrites compName with null, so the IsNullOrEmpty branch fires. The method then returns true with a null name, which is exactly backwards. The same OR also accepts a found-but-empty name as success. The existing comment even documents the wrong behaviour.

The fix is to make the name check a requirement and not a fallback. The lookup must succeed and the name must be non-empty, so the operator changes from OR to AND and the IsNullOrEmpty test is negated. I also rewrite the comment. I'm not adding a separate null check on compName, because the non-empty test already covers it. The null ParentViewDataSource behaviour stays as it is. I'd check callers that probably relied on true for missing IDs. Tests should cover a null map, a missing ID, an ID with an empty name, and an ID with a real name, which is the only case that returns true.